Syncing control points and projects misbehaves in several ways. A failed project download wipes the stored projects and leaves the table empty. A user with no issues, or a server that keeps throwing, can leave the issue download looping forever. A non-OK project response is retried with no limit. Project rows may still be written when issues start loading. The scheduler treats the same calendar date in a different year as today. I want the stored data kept after a failed download, every loop to end, and the dates compared correctly.

Right now `SetData` calls `Database.Project.RemoveAll()` before it downloads anything. `GetAllProjects` then pages by offset, 25 per request, and repeats a non-OK request with no limit. If it ever does give up, or the server returns nothing useful, the user is left with an empty project table. I want the clear to depend on the outcome. `SetProjects` should wipe the table only when the download returns at least one project. To support that, `GetAllProjects` returns an empty list as soon as any page comes back non-OK. A partial result would replace the stored projects with an incomplete set, so returning nothing is the better failure. It also ends the unbounded retry. A retry counter like the one the issues loop uses would be the other option, but failing fast and keeping the old data is simpler and loses nothing. I'm not sure whether `GetProgects` can throw rather than return a status. Nothing in this method catches exceptions, so that still needs a look.

The project loop runs while `metaCount > list.Count`. If the server reports a total larger than what it actually serves and keeps returning empty pages, the offset never advances and the loop never ends. An empty page should break out whatever total the server claims.

The issue loop has its own two holes. On success it resets `response` to 0. `metaCount` becomes -1 while nothing has been fetched, and the loop continues while `issues > metaCount`. For a user with zero issues, the total is 0 and every page is empty, so 0 > -1 holds forever. The counter keeps resetting and the ten-failure exit is never reached. Breaking on an empty page fixes that. The second hole is the bare `catch { }`, which doesn't count exceptions. A server that keeps throwing loops forever as well. I'll make the catch increment `response` and move the `response == 10` check after the try/catch. That way failed responses and exceptions count together toward the same limit and send the same "Проблемы с сервером" notification.

`InsertOrReplaceAsync` is fired without being awaited. `SetIssues` runs right after `SetProjects`, so project writes can still be in flight while issues load. Since the method is synchronous, switching to the blocking `InsertOrReplace` is the smallest fix and avoids turning the whole call chain async.

The scheduling branch compares `date.Value.DayOfYear` with today's `DayOfYear`. That ignores the year, so a last send on the same day last year counts as today and chooses the 2:00 slot. Comparing `.Date` values includes the year. The other branches stay as they are.

Tests should check the following. A failed or non-OK project page leaves the existing rows untouched. A successful download replaces them. An empty project page ends paging even when `Count` claims more. A user with no issues finishes the issue download. Ten consecutive exceptions stop the loop and send the notification. A stored date one year back does not count as today. The related sync code also gets disposal of resized bitmaps and progress counted against the filtered list, but those changes are separate from this file's logic.